Preference panes have no shared way to offer a choice from a drop-down list. Each pane would have to build its own control, fill in the item titles and localize them. Panes need one common way to show a list's localized titles with the current choice already selected.

This preferences class currently offers only a parameterless constructor and GetEmptyList, which returns a new DropDownList. Nothing in it turns an IDropDownList into a visible control, so each pane would have to build one by hand. I want a static helper that takes the parent NSView, the list and the selected index. It creates a BBStyledDropdownButtonDefault with TranslatesAutoresizingMaskIntoConstraints set to false, so the caller can lay it out with constraints. It then runs each item's Title through NSBundle.MainBundle.LocalizedString, assigns the results as the ItemsSource, selects the index, adds the control to the parent and returns it. I keep it static because it needs no instance state. Returning the control lets the pane attach its own Activated handler and position it, rather than the helper taking a callback.

There are edge cases. An out-of-range index, or an empty list, goes straight to SelectItem, and how that behaves still needs checking. A title with no localization should come back unchanged. A test should check that the titles appear in order and localized, that the requested index is selected, and that the control ends up as a subview of the parent.